Several WinForms demo forms leak GDI+ objects. Each resize builds a fresh bitmap for the picture box and leaves the old one for the garbage collector. Closing a form does not release its pens, brush or bitmap. Modal dialogs opened from menus also stay alive after they close. Over time a long-running session piles up unmanaged handles. Each form should free these resources as soon as they are replaced or no longer needed.

Today the Layout or Resize handlers in the bForm00, cForm and Rolls01 forms assign a new Bitmap to the field and to the picture box's Image and drop the old reference. The Dispose overrides release only `components`, so greedPen, pen0, br and bmp outlive the form. Menu handlers call ShowDialog on a new dialog and never dispose it. I'll dispose the old bitmap right before the new one replaces it, guarding against null on the first layout. I'll also make Dispose free the pens, brush and bitmap, and dispose each dialog after ShowDialog returns. In bForm00 I'll skip layout for a zero-sized client area, because minimising would otherwise make Bitmap throw. A using block around each dialog would also work, but a plain Dispose call keeps the edit small.

The tests need a way to tell that a GDI object has been freed. My plan is a Priv.Disposed helper that tries to Clone the object and treats an ArgumentException as "disposed". In the dot-walking test I'll resize the form, then assert three things: the old bitmap is disposed, the new bitmap is the picture box's Image, and after the using block closes the form, the captured pens and bitmap are all disposed. The roll test gets the same resize check against rollPictureBox.Image.